Toggling the 4K and YCbCr 4:2:0 options on a CEA extension can leave it corrupted or inconsistent. When an edit fails, the bytes are restored but the parsed blocks still describe the failed state. Adding 4K formats never writes the new video list, and its failure is ignored. The 4:2:0 blocks can end up duplicated, and their indexes can point at the wrong formats after removals. The getters can also crash when parsing yields nothing. Any failed edit should leave the extension exactly as it was, and successful edits should produce a correct, consistent extension.

Each toggle setter snapshots the 128 bytes at _startAddress and copies the snapshot back when a helper returns false. That restores _raw, but DataBlocks still holds what was parsed during the failed attempt. Later reads of FrameRatesOfTrue4K, the integer property or the list property then describe bytes that no longer exist. So every rollback needs a Parse() right after the Array.Copy. That includes the FrameRatesOfTrue4K setter and both 4:2:0 branches. The 4K setter's add path never checks Add4KSvd at all, so a half-applied edit stays in place. It should roll back and reparse the same way the removal path does.

The guards in the getters and setters are weak. They test "DataBlocks == null && !Parse()", which passes if Parse() returns true but still leaves DataBlocks null. I'll also test DataBlocks for null after parsing. On failure the property returns its existing fallback: -1, null, or an early return. FrameRatesOfTrue4K has no guard at all, so it gets one that returns an empty list, not null, because callers probably iterate the result.

GetDataBlockParamsFromExtension can probably return null, and two helpers dereference its result straight away. Both are called from the 4:2:0 and 4K paths. If the extension claims to carry data blocks (IsDataBlockProvided) but no params come back, the block area is unreadable and the helper should return false so the caller rolls back. If there are no data blocks, starting from an empty CeaDataBlockParams is reasonable, because the edit adds blocks from scratch.

The 4K add path has a real gap. It appends the true-4K and UHD VICs to param.VicNatives and then only rebuilds the 4:2:0 map, so the video data block is never rewritten. The map then refers to SVD positions that don't exist. Before rebuilding the map, I'll serialize the new SVD list into a CeaVideoDataBlock. If one already exists with a nonzero length, it replaces the old block through ReplaceOldDBWithNewDB; otherwise it goes in through AddDataBlockBeforeDetailDataBlock. Either failure returns false. The 4:2:0 video data block writer has the opposite bug: it always adds, so repeated toggles stack duplicate blocks. It should replace an existing block of nonzero length and add only when there is none.

When higher-than-1080p SVDs are dropped, the code only deletes the map entry equal to count and never renumbers later positions. Those positions then point past the removed SVDs into the wrong formats. The current element's index in the shortened list is fixedVics.Count, the number kept so far. So I drop that entry and shift every larger position down by one. Because the shift happens at each removal, positions always refer to the list as built so far, which keeps consecutive removals correct.

AddDataBlockBeforeDetailDataBlock checks the padding length but not where the detailed timing descriptors end up. I'm adding a check that DTDOffsetInBytes plus the new block length does not exceed 108, so an insert that would push descriptors too far is refused. Tests should cover these cases. Enabling 4K on an extension without 4K should produce a video data block that contains the new VICs. Toggling 4:2:0 twice should leave a single 4:2:0 video data block. Removing formats that sit before 4:2:0-capable ones should leave map indexes that point at the same formats. Forcing a failure should restore both the raw bytes and what the getters report, and an oversized insert should be rejected.